The generated dictionary serializers name their types in mismatched ways. Some use CALTAVIA.IConfigSerializer, some ConfigFF.Core.IConfigSerializer, some global:: for record types, some CALTAVIA.Generated. for ObjectDictionary. Each of these ties the output to one fixed namespace layout, so it breaks when a type sits somewhere else. I want every serializer, including the ConfRoleLevelEquipmentScoreParam table one, to refer to its types by plain names that resolve from where the code lives. Only the source text should change. The byte layout and the read and write behaviour must stay exactly the same.

The ConfRoleLevelEquipmentScoreParam table serializer sits in namespace CALTAVIA.Generated. It implements CALTAVIA.IConfigSerializer explicitly. It names the record type and its serializer with global::, which forces lookup from the root namespace. Its sibling serializers use yet other prefixes, ConfigFF.Core. for the interface and field info and CALTAVIA.Generated. for ObjectDictionary, Singleton and the comparer. These prefixes do nothing at runtime. They only pin each name to one place, so the generated code compiles only while that exact namespace layout holds. Moving a type, or placing it where a using directive brings it in, breaks every file that spells out the old path.

The fix is to let C# name lookup do the work. Inside CALTAVIA.Generated, an unqualified name is looked up in CALTAVIA.Generated first, then in CALTAVIA, then in the global namespace, with the file's using directives also taking part. So IConfigSerializer still finds CALTAVIA.IConfigSerializer through the enclosing namespace, and ConfRoleLevelEquipmentScoreParam still finds a global type. I could instead switch every file to one fixed prefix. That would only swap one hard-wired layout for another, and it would still break on the next move. I change only names. The flag, the Int32 count, the key and value order, and the call to the record serializer for each value all stay the same. In this file I leave the comparer argument, Singleton<CALTAVIA.Int32EqualityComparer>, as it is.

The risk with plain names is ambiguity and shadowing. If a type with the same simple name exists in CALTAVIA.Generated, it now wins over a global or CALTAVIA one. If two imported namespaces both offer the name, the build fails outright. The old global:: prefix made that impossible, so I need to check that ConfRoleLevelEquipmentScoreParam, its Serializer and IConfigSerializer each resolve to exactly one type. The other serializers get the same treatment, and whatever emits these files probably needs its templates brought into line so a fresh run does not put the prefixes back.

A test should first confirm that the project builds. Then it should round-trip three cases through both the static and the interface Read and Write: a null table, an empty table, and a table with several keys. Null must write one false byte and read back as null. Empty must read back with count 0, not null. A populated table must read back with the same keys and values. Comparing the written bytes with output from before the rename proves the format did not change.